The shop's skin list uses a callback named as if it built achievement entries, and a local holding a newly completed achievement is named like collection info. These misleading names make the code harder to follow. They should describe what the code actually does, with no change in behaviour.

In ShopUI, the role purchase list registers UpdateAchChildrenCallBack through RoleBuyList.addCallback. That method fills in skin/role items, guarded by `index < openRoleList.Count`. The "Ach" name looks like leftover wording from an achievement list, and it misleads anyone reading the shop code. Further down, after the ad-free role is granted and RefreshRoleList runs, the result of AchievementInfo.BailRoleValue(adsFreeRoleId) is stored in relateCollectInfo. It is then only null-checked, and its id is passed to MainUI's ShowAchCompleteEffect. So it really is the newly completed achievement, if there is one.

I'll rename the callback to UpdateRoleChildrenCallBack and the local to newAch. Both are private or local, so the only other references to update are the addCallback registration and the local's null check and id use, all in the same file. The null check and the effect call stay the same. This is a pure rename, so nothing needs new tests. The file just has to compile, and the role list should still populate as before.